Two PagoTic problems need fixing. When a lot withdrawal is rejected, for example because it was already requested, the caller gets only False and never sees the reason. After an approved payment whose amount doesn't match is sent back to pending, the payment window should show "Pendiente" instead of the old status. Both fixes should be covered by tests.

`SolicitarRetiroLote` takes `strError` as an optional by-value String. Whatever the function writes to it is lost, so a second request for the same lot returns False and no message. Making the parameter `Optional ByRef` fixes this with little disruption. Callers that leave it out still compile and behave the same. Callers that pass a variable now get the service's error text back. Returning a tuple or throwing would force every call site to change. The withdrawal test should call the function a second time with a local `strError` and assert that it contains "WIT-001". That shows the service's rejection code really reaches the caller.

In `FrmPagoPagotic`, after the amount-mismatch "Atención" message, the code sets `PagoOnline.estadoPago` back to "pending" and calls `MostrarEstadoPago`. The status label probably still shows the text from the approved step. I clear `lblEstadoPago.Text` before redrawing so the pending status replaces it. The existing mismatch test already collects the "Atención" title. It should also assert that the label reads "Pendiente" while the form stays open and the payment is re-registered. I still need to confirm that `MostrarEstadoPago` maps pending to exactly that text.